The Tetralot difficulty-3 test starts straight at the real levels and never plays the tutorial. The tutorial's first step, where a sum is fitted from pieces (some of them bent) and then praised, is never checked. Cover it so a regression there is caught before the normal play.

Right now the test serves the Tetralot with `GamesL2a.Serve(195, 3, question, 6, out game)` and only drags pieces in rows of four through its local `Fit` helper. Nothing runs with the tutorial on. The placement search I need already exists as a private `FitPieces` in the planet-195 game tests. It is moving into a shared `TetraPuzzle` support class, along with the shape table and a `Bent` predicate, so I can reuse it here. Writing a second solver for this file would only let the two drift apart.

I serve with `tutorial: true`, let the engine run a second, and fit the pieces to `questionIntValueArray` on `game.gridArray`. I assert that at least one placed piece is `Bent`. The point is that the tutorial deals shapes that are neither a single row nor a single column, not only straight ones. Then I submit, wait half a second, and assert that `tutorialObjectsScript.continueGamePanel` is active. After that I click continue so the existing difficulty-3 checks run as before. The other callers of `FitPieces` have to switch to the shared helper. `EngineLoop.Run` moves to their call sites, because the helper no longer waits on its own.